Layout puts some controls in the wrong place. A control with an explicit Width or Height and the default Stretch alignment is centred in its slot. It should sit at its margin. The function screen breaks because of this: its mode buttons share one cell and are spaced apart by left margins, so they should line up side by side, but today they pile up in the middle. Also, a StackPanel that is centred or otherwise not stretched, and has no width, fills its whole slot. It should be only as long as its children.

Today `Place` handles explicit position first, then a NaN size (fill the slot minus the margins), then the alignments. Only align 0 goes to start plus the leading margin, and only align 1 goes to the far edge. Every other value ends up centred, and that includes Stretch, which is 3. So a stretched Rect with a set height inside a grid cell is centred vertically. A fixed-size Grid or StackPanel at the root is centred on the screen, which is why the old expectations read 240/140 and 305. I want align 3 to be treated like 0 when a size is set. That is closer to how the screens are built than centring, and it leaves Center as the one centring mode.

The second gap is sizing when nothing is set. If width or height is NaN, `Place` always fills the slot, whatever the alignment. I'll add a virtual `GetContentSize(bool vertical)` on Control. It returns NaN by default, so nothing changes for ordinary controls. Arrange asks for it only when the size is NaN and the alignment is not Stretch. StackPanel overrides it along its orientation and returns the sum of its children's extents, margins included. I'll pull that per-child extent out into a helper so the sum and `GetChildSlot` can't drift apart. Across the orientation it still returns NaN, so that axis still fills.

The tests should cover three things. First, the stretched inner rect sits at the top of its slot. Second, the margin-less plain grid sits at the origin, so the child lands at -10,0 with width 310. Third, the vertical stack rows start at x 5. For the horizontal panel, once the width is cleared and it is centred, it measures 280 wide. With a 12 margin on an 800 screen it is centred at 260, so the second child lands at 260 + 125 + 5.